The ERR_SIA262_hacRISS validation error for column penetration depth shows a message with no numbers in it. The user cannot see how deep the column actually penetrates or which slab cover it is being compared against. The message should state both values in millimetres, so the user can tell what to fix.

When checkSIA262hacRISS fails, the validation reads the slab cover, taking Cu by default and Co for Bottom or Double slab types, but it throws the value away. Only the measure name is kept. The message is then built with string.Format on TheColumnPenetrationDepthMustNotBeGreaterT and no arguments. So if the resource text has placeholders, the call throws, and the user sees no concrete figures. The fix is to keep the cover value in a local that the Bottom/Double branch overwrites, and to pass the column's PenetrationDepth and that cover, each in Linear.mm with a " mm" suffix, as format arguments.

I reuse the same branch that already picks the measure name, so the value and the highlighted field ("Slab.cu" or "Slab.co") always match. The resource string probably needs {0} and {1} placeholders for depth and cover, and that still needs a look. A test should give a Bottom slab with excessive penetration and check that the message contains the depth and the Co value, not Cu.